TbItem cannot be loaded or looked up through the common table registry the way the other config tables are. It should plug into the shared loading and reference-resolution pass, so every table loads the same way. It should also key its entries on the item's Id, like the rest.

Right now TbItem is a standalone class. ReloadData deserializes each cfg.Item, appends it to _dataList and then calls _dataMap.Add(_v.ItemId, _v). Tables keeps a map of ITable instances and is about to register every table and drive ReloadData and ResolveRef over all of them generically. So TbItem has to implement ITable, and the other Tb classes are getting the same treatment. While doing that I am switching the map key from ItemId to Id, matching the Id/UID keys the sibling tables now use. That probably depends on cfg.Item exposing an Id member, which I still need to confirm alongside the ITable members TbItem must provide.

Dictionary.Add still throws on a duplicate Id. That aborts the reload with the list one entry ahead of the map, so I will keep the comment but reword it for Id. A test should load an item buffer through Tables and check lookup by Id. It should also check that a buffer with a repeated Id throws.